When the server answers a path-find request with a failure code, the character's walk stops, but the player is never told why. The failure code the server returns, for example 104001, should be shown to the player so a failed route isn't silent.

The test for the wild-boss route delivers a MSG_PathFind_Response with ret_code 104001 and one empty path node. At the moment it only notes that the walk stops and asserts nothing about what the player sees. I want the code to be visible, so the expectation is that the response handler shows a message containing the server's ret_code. The handler itself probably still needs a look to make sure it passes that code to whatever display ActivityWorld records. Only this test file changes here.

In the test I call ActivityWorld.Shown() once before delivering the response. That clears or takes whatever earlier steps displayed, so the later assertion only sees text produced by the failing response. After delivery I check that Shown() contains "104001". Matching on the number instead of the full wording keeps the test stable if the message text changes, while still requiring the real server code to reach the player.